Two AUTODYN command paths crash with a null reference. One is setting the working directory when a system has no solver session. The other is resetting a system's state when no solution object is found. These cases should be skipped quietly instead of throwing, so users can keep working with such systems.

In the working-directory path, the guard reads ipcManager._ipcinter before anything checks that ipcManager exists. A system with no solver session therefore throws there before SetCWD is reached, and a null check that comes later cannot help. The invalidation path has the same kind of fault. It calls Addin.SetSolutionState, which is fine, but then writes solutionData._solutionState.State with no check, even though an earlier check suggests solutionData can be null. I want the existing behaviour kept when the objects are present and the work skipped when they are not.

The smallest fix is to add the missing null tests at these two places: check ipcManager before its interface, and wrap the state write in a solutionData test. I don't want to restructure the earlier checks. SetSolutionState and SetStatesUpdated still run in every case, so the schematic state is still updated. Tests should cover a system with no ipcManager and an invalidation where no solution object is found. Both should finish without an exception.